In the in-game scene, the tutorial popups (basic kick, curve kick, corner points, break ring, kick speed) do not close on their own. They stay on screen until something else hides them. The game expects each tutorial to go away after the pause InGameManager gives it before ReadyControl. Each popup should close itself after its own fixed time, so the player reaches the kick without a stuck overlay. A test should be able to wait past that time and see the tutorial gone.

Tutorials in the scene setup builds each tutorial object. It calls Tutorial with the manager, the UI root, a name, a text and some marker children. It then creates the object, the marker objects and an Anchor with UIAnchor. Nothing on that object hides it after a time. InGameManager waits a set time per tutorial before ReadyControl, but the popup itself has no matching lifetime, so it can stay up.

I'll give Tutorial a delay parameter and attach an AutoDeactive component whose delayTime is that delay. That keeps the lifetime on the object the scene builds. The alternative is for InGameManager to deactivate the popup itself, but that would mean threading object references through its timing logic. The per-tutorial values are 10.8, 6.0, 7.9, 6.43 and 19.5 seconds. They should line up with the waits InGameManager gives each one. I still need to check those against the manager, because a mismatch would hide the popup early or leave it up after play resumes. I also need to confirm that AutoDeactive does what its name suggests when the object becomes active, since the object may be shown more than once.

The delay goes before the text in the signature, because markers is a params array and must come last. All five call sites get updated. The in-game test should stop clicking the skip button. Instead it should wait past 10.8 seconds (11 is enough) and assert that Tutorial_BasicKick is no longer shown.